The spreadsheet command classes, including the mail-merge vertical mode command, still live in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their captions and descriptions. The rest of the product is moving to DevExpress.XtraSpreadsheet, so these commands need to sit in DevExpress.XtraSpreadsheet.Commands with XtraSpreadsheetStringId localization IDs. Otherwise they no longer line up with the localization and model types they depend on.

Today MailMergeVerticalModeCommand is declared in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization. Its DescriptionStringId and MenuCaptionStringId overrides return SyvoRiaStringId values, MenuCmd_MailMergeVerticalModeCommandDescription and MenuCmd_MailMergeVerticalModeCommand. The work is a namespace rename across the commands. The base classes and the string-ID enum are probably moving to XtraSpreadsheet alongside this class, and then these overrides would stop matching unless the return type changes too. So I move the namespace and the using directive to DevExpress.XtraSpreadsheet, and I switch both overrides to XtraSpreadsheetStringId with the same member names. Behaviour stays the same: Horizontal still returns false, Id is still MailMergeVerticalMode, and ImageName is still "VerticalMode".

The same mechanical edit has to be made to every command in the family. That includes the paste commands, the comment and merge commands, the format-clear command, and the command groups in Commands and Commands.Internal. Files that import SyvoRia.Model need that import renamed as well. A namespace alias would be half-done and would leave mixed names, so I am not using one. A test should check that the command still resolves its caption and description strings through XtraSpreadsheetStringId and keeps its Id and image name.